Every response-parameter builder that sends a date as text spells out the same "yyyy-MM-dd HH:mm:ss" format literal on its own. This covers mailbox, giftbox, attendance, ad rewards, game events, invites and scores. If anyone edits one copy and not the others, the wire format silently drifts between packet types. Dates should come from one shared definition so all responses agree, and a future format change should happen in one place.

Right now each serializer calls ToString("yyyy-MM-dd HH:mm:ss") on its DateTime field. That covers rcvTime, endTime, attendTime and rewardTime here, and startTime/endTime, inviteTime and gameTime elsewhere. On the read side, GetResponse turns the text back into a date with Convert.ToDateTime, which the comments note uses the current culture. The format itself is fine. The problem is repetition: the same literal is copied across many classes, nothing ties the copies together, and a typo in one would only show up as a parse failure or a wrong time on the client.

I'll give the format a single named home, a DATETIME member on a DataFormat holder, and point every writer at it. I could tidy each class locally, but that wouldn't stop the copies from drifting apart. I'm keeping the value identical to the current literal so the bytes on the wire don't change and older clients still parse them. I'm not touching the parsing side. Switching it to a culture-invariant ParseExact would change behaviour, and that belongs in its own change. While I'm in the score serializer I'll also rename the single-letter foreach variables and the numbered counters to descriptive names. That is purely cosmetic.

I still need to make sure DataFormat is reachable from every namespace that uses it, and search for any leftover copies of the literal. A test should round-trip each affected packet and check the date text matches exactly. It should also check that times come back at whole-second precision, since fractional seconds are already dropped today and must stay that way.